The matter filters in this part of the core still check permissions against the old secured-object model, asking for "actor view" rights on the matter and on its employees-in-charge lists. Other matter filters now check read rights on the individual matter properties: start, end, type, state, responsible and client-responsible. Because of this, the same user can see a filter in one place and not in another, depending on which permission model the code asks. The matter type, responsible and client-responsible filters here should appear exactly when the user may read that property. Their attribute lists must also keep compiling against the current query API.

Today GetMatterTypeFilter, GetERDFilter and GetERCFilter each decide whether to build their filter by calling PermissionManager.HasAccess. They pass an integer-cast SecuredObjectIds value and PermissionType.ActorView. The matter type filter asks about SecuredObjectIds.Matter, which is broader than the property it filters on. The two responsible filters ask about MatterEmployeesInCharge and MatterClientEmployeesInCharge. If access is granted and loadItems is set, the ERD and ERC filters load employees and then actors. A fourth method loads InfoBureau identifiers. All of these pass the wanted attributes to Query as an AttributeIndex array.

The need comes from the move to feature-based permissions. Sibling filter classes are being moved to FeatureIds with BTFeaturePermission.Actions.Read: MatterTypeProperty, MatterStartProperty, MatterEndProperty, MatterStateProperty, and the responsible and client-responsible properties. Left alone, these three methods keep asking the old model, and the decision would drift from the rest of the matter filters. The mapping I use is the one the closest sibling class uses for the same three methods: MatterTypeProperty, MatterResponsibleProperty and MatterClientResponsibleProperty, each with the Read action. That keeps the two near-identical classes in step.

One sibling casts both arguments to int. Another passes the FeatureIds value directly with a cast action. The closest twin of this file passes both enums with no cast, and I follow it. I still need to confirm that a HasAccess overload taking those enum types exists on PermissionManager, or that implicit conversions make the call resolve to the right overload. A silent bind to a different overload would change behaviour.

The second change is the attribute arrays. Query is now used with System.Enum arrays, and the sibling class makes the same switch. So I replace the AttributeIndex arrays in the employee, actor and InfoBureau queries with System.Enum arrays holding the same attributes in the same order. The Criterion built on actor ids and the FullName sort stay as they are. The rest of the project probably has other AttributeIndex callers, and those need a look as part of the same migration.

The edge cases stay as today. With no employees, or a failed employee query, the count check keeps an empty id list out of the IN criterion, so the filter comes back with no items. The InfoBureau query still ignores its return code. Whatever the collection holds afterwards becomes items, so a failure can leave the list empty. I am not changing that here. The empty-MatterIds branch and the loadItems flag are also untouched.

Tests should pin the permission gate for each of the three filters. With Read granted on the matching feature, the method returns a filter. With Read denied, it returns nothing, even when the old secured-object rights are still granted. This proves the methods now consult the new model. For the ERD and ERC filters, a test should check that with employees present the items are the actors sorted by full name. With no employees, the items should be empty. A compile-level check that the System.Enum arrays still select the same attributes also helps: DisplayName needs the name parts and the actor type to be loaded.